Three things in the misc tests and the code they cover need fixing. The text marquee sets its label's x offset to the step for the current frame instead of adding that step to where it already is. Each pass should move the label on by a growing amount per frame while the area width stays put. The coroutine loaders on `BaseAssetAsyncStartup` depend on an extra coroutine helper on asset references that the game's own shortcuts do not provide. They should wait on the reference's own load. Last, the FileIO test uses a joke file name and should use a realistic one.

In TextMarquee, the scroll loop writes `rect.x = i * ScrollSpeed * Time.deltaTime` for every renderer. Each frame therefore throws away the previous offset and puts x at i steps from zero. With the test's per-frame step of one unit, x climbs by exactly one each frame. The current test Job_016_38 checks for exactly that: at least three moving frames, each one unit past the last. But the comment in the loop only says x moves, i steps of the speed, and each pass should move the label on by growing amounts, so the value has to build up. I'm changing the assignment to `+=`. Frame i of a pass then adds i units, and the first three moving values become 1, 3 and 6. The z component is still read from the material and written back untouched, so the area width stays the same. The existing checks that `rect.z` equals `AreaWidth` and that `sortingOrder` is 1500 should keep passing.

The test changes with the behaviour. It keeps skipping the leading zeros and then compares the next three x values to 1, 3 and 6. I'm renaming it to say the label moves by growing steps rather than steadily. The console driver for 016-38 should also print `_FaceRect.z` after the frames, so a manual run shows both the growing x and the unchanged width.

For asset loading, both `CoLoadAssetAsync` overloads on the startup yield `reference.CoLoadAssetAsync<T>()`. That is an extension on AssetReference that skips the load whenever `reference.Asset` is already set. This helper is not one of the game's reference shortcuts, which are documented as the callback-based load only. I'd rather drop it than keep a second, differently behaving load path. I'll have both overloads yield `reference.LoadAssetAsync<T>()` directly, remove the helper along with its `System.Collections` import, and narrow the class summary to the single remaining shortcut. Wrapping the call in a coroutine step with a null check is a tempting alternative, but it would just keep the invented behaviour under another name.

The edge case is a reference whose Asset is already set. Now the load runs anyway, and I expect the engine's LoadAssetAsync to report the existing asset rather than clear it, though that probably needs a look at how it treats an already-loaded reference. To pin it down, the startup test gains a coroutine over `new AssetReference { Asset = prefab }` with a GameObject callback, and asserts the callback receives the same prefab. The other behaviours stay as the comments describe. The cast still happens only after the yielded load, a wrong type still ends the coroutine before onFinished, and a null Asset still reaches onFinished as null. Other callers of the removed helper, if any, still need checking across the project.

Finally, the FileIO test registers a native Exists handler keyed on a file name and asserts `FileIO.Exists` on the same name. I'll change both places to `settings.dat` so they stay in step. The rest of that test, including the class-initialisation check and the data-path join, does not change.